When saving the bill (TEG) detail rows from the grid, the issue date (FUR_YMD) and due date (TEG_YMD) are stored slash-free instead of in the date format the rest of the data flow expects. Downstream handling of these two dates becomes inconsistent. They should be stored as the grid provides them.

In the row-reading loop, each detail record `bd` is filled from spread columns. For `FUR_YMD` (column 5) and `TEG_YMD` (column 6), the value from `SpdComm.GetCellValue_Date` is passed through `Strings.Replace(..., "/", "")`, which turns a value like "2024/01/31" into "20240131". The later consumer of `bd` probably expects the dates in the form `GetCellValue_Date` already returns, so the stripping step is what goes wrong. Because the issue is local to these two assignments, the minimal fix is to assign the `GetCellValue_Date` result directly. Adding a reformat step at the consumer would only split the date handling across two places.

I still need to check what `GetCellValue_Date` returns for an empty cell, and whether anything else reading `FUR_YMD` or `TEG_YMD` relies on the eight-digit form, such as comparisons or SQL parameters. A test should check that a row with set dates keeps them unchanged through the save path, and that an empty date cell still behaves the same as before.